The bookshelf's book list panel shows one detail entry per book and refreshes or removes that entry whenever the book or one of its child models changes. That entry is the general book-detail control, which is no longer meant for use inside this list. The list should use the detail control built for list rows. Adding a book, refreshing it after a download or child change, reordering the list and removing a book must all keep finding the right entry by commodity id. The file's stale using directives should also be cleared out.

Today every place in this file that deals with the entries in flpBookDetail assumes they are DorlaToDetail. The add path builds a new DorlaToDetail, makes it transparent and parents it to the shelf. Two update paths walk the panel's controls, cast each with `as DorlaToDetail` and call InitiaData on the one whose Book.commidity.id matches. One of them matches against the parent when the changed model's Father is a BookModel. The reorder block gathers all entries into a List<DorlaToDetail> while the panel is hidden. The removal path remembers the match in a temp variable and removes it after the loop, because changing Controls while enumerating it throws.

The need is to move the shelf list onto the list-row detail control, DorlaToDetailInList. Because every lookup uses a soft `as` cast followed by a null check, the type has to change at every site together. If the add path creates the new control while one lookup still casts to DorlaToDetail, that cast returns null for every entry. The mismatched path then skips quietly: a book never refreshes or never gets removed, and nothing throws to point at the cause. I am therefore changing the construction, both update loops, the reorder list and the removal temp as one edit, and not leaving a mix or keeping the old type in some places.

Since the whole file touches only this control plus the book models, the using directives for UserDomain, OnlineBook, DataConvert, Http, Config, Log and log4net look unused. I need to confirm nothing left in the file depends on them before I drop them. I keep Core, ICore, Platform, Model and CommidityModel. I also need to check that DorlaToDetailInList exposes the same Book property and InitiaData method the loops rely on, that it can be parented and given a transparent background the same way, and that other code that reaches into flpBookDetail expecting the old type is updated too.

A test should add a book and check that the panel holds a list-row entry for it. It should then change the book and check that the matching entry was refreshed. It should change a child whose Father is a BookModel and check that the parent's entry is refreshed. It should reorder the list and check that no entry is lost. Finally it should remove the book and check that its entry is gone while the others remain.